The alpha-conversion effect can premultiply, unpremultiply or pass pixels through. It has no way to make an image fully opaque. Callers who want to flatten a layer or preview it without transparency need the image as it would look composited over black: the premultiplied colour is kept and alpha is set to 1. Today they have to build extra effects for this or write a custom shader. The conversion enum should offer an opaque mode, and selecting it on the existing effect should give that output.

At present the effect's implementation checks the requested ConvertAlphaMode and, when the mode changes, swaps in one of two lazily created pixel-shader transforms. PremultiplyShader and UnpremultiplyShader are each held in a nullable field, created with ??= on first use, and released in Dispose through DisposableUtil.Free. The Passthrough branch follows, and Straight and Premultiplied are both aliases of Passthrough. A new Opaque value of 4 on the enum would fall through this switch, so it needs its own branch.

The cheapest design matches the existing pattern: a third nullable transform field, a third case that creates it on demand and calls TransformGraph.SetSingleTransformNode, and a third Free call in Dispose so nothing leaks. I could try to get there by unpremultiplying and then patching alpha, but that is two nodes and also wrong. "Over black" means the premultiplied RGB is already the right colour and only alpha changes. So the shader is two lines: read input 0 and return it with RGB unchanged and alpha set to 1. It carries the same attributes as its siblings (one simple input, point filtering, trivial sampling) and the same CreateTransform and CreateEffectFromImpl boilerplate, so registration should work the same way. I still need to check whether the effect registration code lists the shader types explicitly and needs this one added.

On edge cases, a fully transparent pixel has premultiplied RGB of zero, so it becomes opaque black, which is the intended result. Already-opaque pixels pass through unchanged. Since the shader does no division, zero alpha needs no special handling. Switching modes back and forth should reuse the cached transform instead of reallocating it.

A test should render a known premultiplied pixel such as (0.4, 0.2, 0.1, 0.5) and expect (0.4, 0.2, 0.1, 1). It should also check that a zero pixel comes out as opaque black, and that changing the mode from Opaque to another mode and back rebuilds the graph correctly. The boxing helper for float defaults in FloatUtil is a separate small addition and does not affect this logic.